Searching in the admin Yuefind page misbehaves when the search text contains characters such as an apostrophe, an ampersand or a double quote. The term is not carried intact through the paging links, and the search box does not reliably re-display what was typed. The box and every page of results should show and keep exactly the text the user entered, while results still match that text.

Right now `ftxt` is used in three places in two forms. `sqlstr` doubles single quotes inline, `findstr` appends `ftxt` to the query string unencoded, and the input's `value` attribute writes it straight into the HTML. An `&` in the term splits the paging query string. A `"` ends the attribute early. I want one form of `ftxt` for the SQL and the raw user input for everything the user sees. So the quote-doubling moves to where `ftxt` is read from the request, probably near the top of the page load. That code still needs a look and a matching edit, because otherwise `sqlstr` ends up using an unprepared value.

Since `ftxt` then holds the SQL-prepared text, the pager and the search box can't reuse it without showing doubled quotes. They take `Request["ftxt"]` instead, URL-encoded for `findstr` and HTML-encoded for the input value. When nothing is submitted, `Request["ftxt"]` is null. Both encoders should handle that without error, and string concatenation treats null as empty. A test should search for a term containing `'`, `&` and `"`. It should check that the box shows it unchanged, that page 2's link carries it unchanged, and that the results still match.